Switching the device's network adapter back to DHCP fails when some of the static overrides (IpAddress, Subnetmask, DNS, DefaultGateway) were never set. The rebind afterwards should target whichever adapter is current, and the restart path should do a soft reset rather than a hard reset.

The DHCP routine opens the adapter's registry key and calls key.DeleteValue for IpAddress, Subnetmask, DNS and DefaultGateway. It then sets EnableDHCP to 1 and calls m_nic.Rebind(). The single-argument DeleteValue throws when the value is missing. A device that has only partially configured static settings, or never configured them, would therefore fail before EnableDHCP is written. I'll pass false as the second argument so that missing values are skipped. The clearing stays best-effort, and DHCP still gets enabled. The final rebind goes through the cached m_nic field. I'll route it through RebindCurrentNIC(), which probably resolves the active adapter and still needs a look, so the new settings are applied to the right interface even if m_nic is stale.

Separately, the restart method, after its debugger break, calls PowerManagement.HardReset(). I'll switch that to SoftReset(). A test should cover switching to DHCP with no static values present and confirm that EnableDHCP is set and the rebind runs.